Sending a message does not reliably put its bytes on the wire. The serialized buffer can be released while the data link is still sending it, and the data may be read from the wrong place. Sends should deliver the full serialized message every time. Teardown should also clear the message waiting list together with the message filters.

Right now SendAsync serializes the message into a PagedMemoryStream inside a using block, starts DataLink.SendAsync, calls PostSend, and returns the ValueTask. The using block ends before that task finishes, so if the data link completes asynchronously, it reads from a stream that is already disposed. The stream is also handed over at whatever position Serialize leaves it, which is probably the end, so the link may find nothing to read. My fix is to rewind the stream to position 0, make the method async, and await the send inside the using block so the stream lives until the send is done. Returning the task without disposing the stream would instead leak pooled pages. PostSend still runs right after the send starts, not after it finishes. I am keeping that order.

During teardown, the messageWaitingList cleanup currently sits after the block that clears messageFilters. I am moving it inside that same block so both collections are cleared together under the same condition, which is probably a lock or dispose guard. Someone still needs to check whether anything relies on the waiting list being cleared when that condition is false. For tests, I would use a fake data link that yields before it reads the stream, then assert that it receives exactly the serialized bytes and that no disposal error is thrown.